The tax-category storage code in the Protel plugin has misleading and inconsistent names. The DataContext constructor parameter is called fileOrServerOrConnection even though it only ever receives a SqlCeConnection. The update path uses a misspelled local, categioriesTaxEntity. Related storage and helper code has similar issues. Clean these up without changing behaviour, so the code is easier to read and maintain.

DataContext takes a SqlCeConnection, passes it to the base constructor and keeps it in _connection, but the parameter name fileOrServerOrConnection suggests it also accepts a file path or server name. It does not. The update routine looks up the stored row through TryGetTaxCategoryForTaxIdKey and returns early when the row is missing, so Update never inserts. It then copies ExternalTaxId and TaxIdKey and calls SubmitChanges. The local holding that row is misspelled, and I'd rather name it storedTaxEntity to set it apart from the incoming taxEntity. Both are pure renames: behaviour, the early return and its comment stay the same.

The sibling storage class gets the same treatment. RecreateDatabaseAndTryRestoreDatabaseData becomes RecreateDatabase, because it restores nothing, and the comment that apologised for that name goes with it. The AddTaxCategoryToDB parameter becomes camelCase. TaxHelper turns into a static class with a one-line body and drops its unused using. Nothing here needs a new test. Existing tests should still pass, and they should cover that an update of a missing TaxIdKey leaves the table untouched.